The template manager form has no status bar. While browsing templates over FTP, the user can't see which FTP root, directory or file they are working in. It also has no codes grid on the layout panel. We want a status area along the bottom of the form that labels and shows the FTP root, the current directory and the current file. We also want a codes grid on the main layout panel. Without these, users lose track of where they are and can't view codes alongside the tabs.

Right now InitializeComponent for frmTemplateManager2 builds a Label, a SplitContainer and a TabControl with many tab pages, puts them on pnlLayout, adds pnlLayout to the form, and sets the client size to 800 by 600. There is no status strip, so no FTP location is shown. There is no grid for codes. The code-behind probably already refers to members like lblFTPRoot, lblCurrentDirectory, lblCurrentFile, dgCodes and a pair of background workers, but the designer never creates them. Those references would then fail to compile, or throw null references at runtime.

I'll declare and create these controls in the designer instead of building them in code at load time. That keeps them with the rest of the layout. I'll make the StatusStrip with fixed caption labels ("FTP Root:", "Directory:", "File:"), each followed by an empty value label, and add them in that order so each caption sits next to its value. dgCodes goes into pnlLayout, and the strip goes on the form after pnlLayout. BackgroundWorker1 and BackgroundWorker2 are components, not controls, so they only need to be created. The field declarations, with WithEvents where handlers exist, also need to be in place. Whatever code sets the label text still needs a look.

Separately, the FTP client field in IG_FTP becomes a New instance, so events can be wired before any explicit construction. A test should open the form and check that the strip shows all six items in order. It should also check that dgCodes lives inside pnlLayout and that the value labels update as the directory or file changes.